The Android in-app purchase flow can crash when the billing service reports an outcome for a purchase that has already been settled, for example an error arriving after a result. A late or repeated callback should be ignored quietly, so the app keeps running and the caller sees the first outcome.

The purchase is awaited through _purchaseTask, which is probably a TaskCompletionSource. The error handler calls SetException on it, and the purchase-success path calls SetResult with a NativePurchaseResult carrying the token, order id and the Consumed flag. Both Set calls throw InvalidOperationException if the task is already complete. These run inside billing callbacks, so a second notification for the same purchase, or an error following a success, throws on a callback thread and probably takes the app down.

I'll switch both calls to TrySetException and TrySetResult. The first outcome wins and later ones become no-ops. Another option is a guard flag or null-checking _purchaseTask after completion, but the Try variants already do this atomically and keep the handlers short. The error path still detaches its handler and checks for null, and I'm leaving that unchanged. A test should pin down that a failed or cancelled purchase surfaces as an error and does not buy the program, and that a successful purchase later opens it.